The 5475 time extension on a treatment record is applied whenever a 5475 record exists and treatment time falls in the 6-to-8-hour band, even when no care level matched. The extension should only apply when a care level has actually matched, so that records without one get no added points or dencd value.

Right now, after looking up recKazan with SBL_SEARCH_1_BY_LC for code 5475, the outer HOKEN_IF requires only that recKazan exists and that SHOCHI_JIKAN on the record is at least 6 and below 8. Inside it, the combined hours decide the bonus: 9 or more gives 100 points and 200 to dencd, 8 up to 9 gives 50 and 100, below 8 gives nothing. Nothing in that condition checks whether a care level matched, and ycode is probably zero in that case, so a record with no matched level can still be extended.

I'll add ycode != 0 to the same outer HOKEN_IF and update the comment, rather than adding another nested block, because the inner branches should stay as they are. Tests should cover ycode of zero with combined hours of 9 and more (no bonus) and a nonzero ycode giving the 100/200 and 50/100 results. Whether ycode can hold a meaningful zero elsewhere still needs a look.